Under Mono the program can hang instead of exiting. A screen shown from inside another dialog calls Application.Exit, but that only ends the inner message loops, and the main loop keeps running with no forms open. The process should end once every form is closed.

Right now Main calls Module1.Main(args) and then Application.Run(new frmChooseOption()). On Mono, when a later screen opened as a nested dialog calls Application.Exit, only the nested loops unwind. The outer Run stays alive after all windows are gone, so the program never returns. The test harness now runs every program on one shared STA thread and waits up to 60000 ms for it to end, so a hang shows up there as a timeout.

I'd rather not hunt down each Exit call site. Instead I run the main loop on an ApplicationContext and hook Application.Idle. When the idle handler finds Application.OpenForms.Count at zero, it clears context.MainForm and calls Application.ExitThread. Clearing MainForm first probably keeps the context from reacting to a disposed form. Because the harness reuses its thread, I unhook Idle after Run returns so the handler does not pile up across runs. Tests should pin down that a cancel on frmChooseOption, and also a flow that goes on to frmFlightSegmentInf and cancels there, both return within the timeout.